The voucher and report screens need currency drop-downs, but the currency data class can only look up a single currency by id. It should also return the full list of currencies (id, name, symbol) so those combos can be filled, and an error must not break the screen.

The currency data class today has one lookup, which reads a single currency into an info object. The new shared fill helpers for voucher and report screens, and the report filter settings, bind combos to a DataTable. That needs a method returning every currency with currencyId, currencyName and currencySymbol. I'll add a list method that calls the CurrencyViewAll stored procedure through a SqlDataAdapter and fills the table. The shape and error handling follow the existing methods: open the connection if it is closed, show any exception through DravitroMessage, close in finally. I return a table rather than a list of info objects because the combos bind directly to DataTable columns.

On failure the caller still gets a table, empty, so a bind just shows nothing. Whether the stored procedure exists with those column names still needs checking in the database scripts. A test should check that the columns and rows come back, and that a failed query returns an empty table instead of throwing.